The per-session performance stats for pick sessions have no test today. Nothing checks that each unit's kilograms, rubbish kilograms and tray count are totalled correctly, or that the session's pay cost is worked out right. That cost includes the rule that a picker paid by the kilo is topped up to the hourly floor when their piece pay falls short. Add a regression test that fixes the expected totals and cost for a simple one-picker session.

The test class already covers the cruncher's load path, for example rejecting a session when inputs are null. It does not cover the stats that PickSessionPerfStats.Create builds from a PickSession and a list of PerfWorkerPay. I want one small, hand-checkable scenario. It has one picker on one unit, "Tray", paid by KgsPicked at a rate of 2. The picker logs two tray pick events: 100 kg normal and 50 kg flagged as rubbish, each carrying one OuterContainers quantity. The worker time runs 8:00 to 16:30 with a 0.5 break, so 8 paid hours. With an hourly rate of 25 that gives a floor of 200. The piece pay is 150 kg × 2 = 300, so the cost should come out at 300, not the floor. I'll say that in a short comment. The test needs the Yummy.Picking namespace for PickSession, PickEventRecord and QuantityVariant, so I add that using.

The assertions pin a single unit row with Kgs 150 (rubbish kilos still counted in the total), RubbishKgs 50 and OuterCount 2, plus the total Cost. A local helper builds the tray events so the two records differ only in weight and the rubbish flag. I probably still need to check how HortAward2022 handles the 8.5-hour span with a 0.5 break, and whether it applies overtime past 8 hours, so that 300 stays the right figure. The 50 in the picker's constructor may be another rate; I should confirm it doesn't change the cost.